In the tournament organizer panel, the player slots for players 3 and 4 show even when the 1v1 setup is selected. A 1v1 tourney should show only the first two slots. Switching to the 2v2 tab should show all four, and switching back to 1v1 should hide the extra two again. Organizers should not see slots that don't apply.

Today the scene shaping for the organizer panel adds a TourneyPlayerSlot to each of its slot containers. All four player slot containers stay as they are placed, so slots 3 and 4 are always visible. The organizer's tab buttons probably toggle PlayerSlot2v2Container, and that container is meant to hold the 2v2-only slots. Here it holds nothing, so toggling it has no effect on what the organizer sees. I want to keep the panel's own tab logic as it is. So I will parent PlayerSlotContainer2 and PlayerSlotContainer3 under PlayerSlot2v2Container, without keeping world position, and save that container hidden so that 1v1 is the default view. I will also update the shaping comment to say so.

For the test, a player with the TourneyOrganizer flag opens the organizer tile and waits for TournamentOrganizerPanel to become active. It then checks activeInHierarchy on the four containers: at first only the first two are on. After clicking Setup2v2Button all four are on, and after clicking Setup1v1Button it is back to two. The test also asserts that no errors were logged.